When a signature template uses "Zugangsjahr", the year is taken from the book's access date. That date is formatted with the invariant culture but read back with the machine's current culture. On non-English systems such as German ones, this can fail or give the wrong year. The year should come out right whatever the system locale is.

In the "Zugangsjahr" branch, `bookData.ZugangAm` is turned into a string with `CultureInfo.InvariantCulture`, and that string then goes through `DateTime.TryParse` and later `DateTime.Parse` with no culture given. Both calls therefore use the current thread culture. The invariant format is month/day/year. A German or similar culture expects day.month.year, so the text can fail to parse, and the code then falls back to `DateTime.Today.Year`. Or the day and month can swap. In the first case the signature may carry the wrong year; a day-month swap leaves the year unchanged.

The fix is to read the string back with the same culture it was written in. `TryParse` gets the overload that takes the invariant culture and `DateTimeStyles.None`, and `Parse` gets the one that takes the invariant culture. Reading `.Year` straight from `ZugangAm` might be cleaner, but its type probably needs checking first, so I keep the round trip. A test should set the thread culture to de-DE and check that the access year is kept and not replaced by the current year.